The Zoom authentication token we generate is not a proper JWT. Its header, payload and signature are plain base64, so they can carry '+', '/' and '=' padding, and a verifier that expects base64url text can reject it. Separately, a Zoom settings file that uses the documented "client_id" and "client_secret" keys does not load its values. The token should follow the JWT encoding, and hand-written settings should load as expected.

Right now AuthenticationJwt builds each of its three parts with Convert.ToBase64String: the serialized header, the serialized payload, and the HMAC-SHA256 hash keyed with ClientSecret. JWT requires base64url without padding, so whenever the output holds '+', '/' or '=' the token is off-spec. I plan to add one small private helper that takes the bytes, encodes them as a standard base64 string, trims the trailing '=', and swaps '+' for '-' and '/' for '_'. Then I use it for all three parts. The signature must still be computed over the exact encoded header-and-payload text including the dot, so I only change the encoding, not how the signed text is formed. That keeps the fix in one place and avoids pulling in a JWT library.

The settings problem is that ZoomConfig has [DataMember(Name = ...)] attributes but no [DataContract] on the class. With the data-contract serializers this probably means the member names are ignored and the property names are used instead, so a round trip through ToSettingsString works, but a file written by hand with snake_case keys does not. I add [DataContract] to ZoomConfig, and NotificationConfig needs the same fix. Tests should decode each token part as base64url, assert that no '+', '/' or '=' appears, and compare the decoded signature bytes with a fresh HMAC. They should also parse literal snake_case JSON for both config classes.